Paged grouped results in the generated data-service kernels can return more rows than asked for. The last group's child lines can run past the requested end row (toTotalPosition). Each page should stop at the requested last row, so callers receive exactly the range they asked for.

Right now HandleMainLines passes maxTotalPosition straight to KernelHelper.GetLineData as the upper bound for a group's child rows, starting at position. That bound is absolute to the page, not to the rows still left. So once totalPosition has already grown from earlier group lines and blocks, one child block can push totalPosition well past toTotalPosition. The outer loop only checks totalPosition <= toTotalPosition before it starts the next group, and the comment in this kernel even states that overrun as expected. I plan to pass position + maxTotalPosition - totalPosition instead, which is the rows remaining, offset from where this group's children start. That is cheaper than trimming the result afterwards.

The same helper call appears in the sibling generated kernels, so they all need the same fix, and the overrun comments need updating. Edge cases: when totalPosition already equals maxTotalPosition the bound becomes position itself. I still need to check whether GetLineData treats its bound as inclusive. A test should request a range ending inside a large group and assert that the last row returned is at toTotalPosition, with no extra rows.